The native bridge parses its pipe-separated commands into locals that misdescribe what the flags mean. In the camera focus command, the boolean is called smoothing, but it actually controls whether the camera keeps following the face. In the room image and video commands, the third field is called "show", but it really decides whether the item goes in the foreground. Anyone reading or calling these entry points is misled about the message format. The parsing and documentation should use names that match the real behaviour, with no change to how messages are handled.

Today the camera focus handler splits its parameter on '|'. It bails out when there are fewer than two parts, maps the exact string "face" to FocusMode.Face and anything else to Fullbody. It then passes a boolean, true only for exactly "true", to scene.SetCameraFocus. That boolean is named enableSmoothing and its comment talks about smoothing, yet the flag is about the camera following the face. API_AddRoomImage and API_AddRoomVideo likewise read their third field into a local called "show". The image handler's comment documents the format as "itemId|path|show|hasCloseButton", but the value is really a foreground/background choice. These names matter because the comments are the only description of the wire format for the native side.

This is purely a naming and documentation correction. I rename the locals to followsFace and foreground and update both comments to match. I leave the parsing alone: the length checks, the exact-"true" comparisons, and the '|' splitting, including the documented truncation of paths that contain '|'. Changing semantics, such as accepting "True", would alter what callers can send and belongs to a separate decision. The scene methods' own parameter names probably deserve the same rename for consistency. That needs a look in the scene class, and I am not touching it here.

Since behaviour is unchanged, existing tests should still pass. A test worth having checks that "face|true" reaches SetCameraFocus with Face and true. It should also check that "x|y|true|false" for a room image or video reaches the scene with the third argument true, while "True" gives false.